The persistence store still writes its log entries its own way, while the plugin controller now logs through predefined structured events. The persistence code should log through its own defined events so that its logs are consistent and can be filtered, and it needs to work with tasks.

This persistence file already pulls in the framework logging namespace, the Raven abstractions, the internal services and the persistence extensions. It imports `Utils` statically, so its members are called unqualified. It has no way to refer to the persistence logging event definitions or to `Task` types without spelling out full names. The plugin controller elsewhere is moving from lambda message factories to named entries such as `MicrokernelLogs.PluginControllerStartingById`, and I want the persistence side to follow the same pattern. I am adding a static import of `ZaldeVio.Framework.Persistence.LoggingEvents`, next to the existing `Utils` one, plus `System.Threading.Tasks`.

The static import brings the event members into scope by their short names. That keeps each log call short and matches how `Utils` is already used here. The risk is name collisions. I still need to check that no `LoggingEvents` member shares a name with a `Utils` member or with a member of this class, because that would make calls ambiguous or silently bind to the wrong symbol. If the events are declared internal, I also need to confirm the assembly can see them. The build has to succeed, and a test should pin down that the persistence operations emit the expected event identifiers.